The game-data tests prove that ROM and memory-map records load from JSON and can be looked up by GameID. They do not check two things. First, a ROM or memory-map record loaded with its own ID must be treated as existing, not new. Second, a memory map's start and end addresses must be shown as a hexadecimal range. Without these checks, a change that breaks the new/existing state after loading, or garbles the address text users read, would still pass. Both need to be pinned down.

The existing collection test deserializes a GameCollection, a GameRomCollection and a GameMemoryMapCollection from inline JSON. It then checks FindItem and FindItems by GameID and reads a nested GameMemoryPorts value. None of the ROM or memory-map records carries its own key, so nothing exercises whether a loaded record keeps its ID. Nothing shows whether IsNew reports it as an existing row either. The memory map has StartAddress 32768 and EndAddress 34815, but the test never checks how that range is rendered.

I will keep this inside the same test rather than write a new fixture, because the data is already there. I add GameRomID 5 to the first ROM and GameMemoryMapID 3 to the map. One assertion then checks that neither roms[0] nor maps[0] reports IsNew. Only the first ROM gets an ID, and the other two ROMs stay keyless, so the existing GameID lookups and their ordering ("gg1-1", "gg1-2") are unaffected. I won't assert on the keyless ones. Whether they count as new depends on how IsNew treats a missing key, and that still needs a look.

For the range, AddressRange(16) on the map should give "$8000-$87FF". 32768 is 0x8000 and 34815 is 0x87FF, so this pins the dollar prefix, the hyphen separator, uppercase hex digits and four-digit width. I still need to confirm how AddressRange pads shorter values and handles other bases before relying on it more widely. Here I only pin the base-16 case with these values. Other test files are picking up similar small edge-case checks at the same time.